The screen tests never reach the profile's master menu, so nothing checks what a Master-rank player sees there. A player at Master rank who has a finished past season should be able to open the master menu from their profile and see this season's master points and their place as the master point ranking orders it. Opening Past Rankings should then show the past season's name, score and final rank. The screen dump the tests read also needs to show the place, which the menu draws as digit sprites rather than as label text.

The test ends by returning to My Page after the ranking check, and no test drives the profile's master menu. The player the test server starts with is not Master rank and has no master point histories. The client also keeps its own copy of the loaded user rank in Wizard.Data.Load.data.user_rank. To reach the menu, I edit the server state under GameServer.SyncRoot and the loaded copy after it: is_master_rank set to 1, master_point set to 1800, and one calculated history for period 2 (rank 3, score 2100). I do not hard-code the expected place. I compute it from the other_users entries, as one plus the number whose master_point is above 1800, so the test holds if that list changes. Before editing, I save the original master_point so I can restore it.

Editing the loaded user rank directly, and not running another start, keeps the test short. Whatever the next start's load would bring is what I set by hand. Afterwards I reset the state, remove master_point_histories, and put back the loaded values, so later tests in the class see an ordinary player.

There is one gap: the place is drawn with sprites, and Shown only reports labels, textures, toggles and EpList sprites. I extend the sprite case to names starting with _partsRankingOrderSprite, so the dump carries something like number_master_menu_N. The test pins down the order of sprite, headline and point label in the master menu, then the Past Rankings dialog's "Season 2" and the 2100 / 3 pair. Probably the dialog and menu code need a look to confirm these label names appear in that tree order.